The startup check of the recording health monitor keeps waiting whenever a silence or black-screen timer is running, even when its own reading already shows that same problem. So a microphone that is dead from the start, or a screen that is black from the start, is only reported at the maximum wait instead of about 30 seconds in. It can also give a verdict while no level measurement is available at all. Separately, the background probe and the UI-thread Start, reset and dispose calls touch the same state with no coordination. Problems should be reported promptly, never confirmed without data, and state changes should not race.

Today the startup check inside RunProbe treats the measurement as uncertain whenever the probe is not yet aligned, the mic device is unavailable, a mic-unavailable or mic-missing timer is set, or either _audioDeadSince or _videoBlackSince is non-null. While it is uncertain and elapsed time is below PreflightMaxSeconds, it returns null and waits. The intent was that a timer still running below its alert delay might recover or turn into an alert, so the check should not speak too early.

That rule is too blunt in the common case where the problem exists from the very first second. If the mic has been dead since the start, _audioDeadSince is set, and the check's own peak is also below AudioDeadThreshold. Both agree, yet the check waits until the maximum and reports late. The same happens with a screen that is black from the start: the black timer is set and the last luma reading is dark. I want the timer to block the verdict only when it disagrees with what the check itself sees. So audio counts as uncertain only if _audioDeadSince is set while _preflightPeak is at or above AudioDeadThreshold. Video counts as uncertain only if _videoBlackSince is set and _lastLuma is not below BlackLumaThreshold. That comparison has to be written as a negation of the lifted comparison, not as a plain greater-or-equal. With a null _lastLuma the lifted less-than is false, so the negation makes a black timer with no luma reading stay uncertain, which is right. I am relying on _preflightPeak already holding this check's peak at the point of the uncertainty test. That still needs a look in RunPreflight.

There is also a gap in the other direction. When micMeasurable is false the check can currently pass with nothing to go on. I add !micMeasurable to the uncertainty conditions so an unmeasured mic keeps the check waiting rather than confirming anything, at least until PreflightMaxSeconds. I considered treating unmeasurable as a problem outright, but that would be a false alarm. Waiting is the honest answer.

The second issue is concurrency. OnTick hands RunProbe to a background task guarded by _probeRunning, while Start and ResetAccumulators clear the incident timers, preflight fields and label state on the UI thread, and Dispose tears down _audioProbe. A Start that lands mid-probe can have its resets partly overwritten by the running probe, leaving stale timers on a fresh recording. I introduce a single private lock object. It covers the field resets and the peak discard in Start and ResetAccumulators, the RunProbe call on the background task, and the disposal of _audioProbe in Dispose, so disposal waits for a running probe. HealthChanged is raised outside the lock so subscribers never run while it is held. Stop() and the tick counter stay outside as well, since they are UI-thread only. A finer-grained scheme with volatile fields or Interlocked would not keep the group of resets consistent, and one coarse lock is cheap here because probes are infrequent.

Nothing else in this class needs adjusting for the lock, but I should check that RunProbe never calls back into Start or ResetAccumulators. Re-entry would still work because the lock is reentrant on one thread, but it would be surprising.

Tests should pin down three cases. First, with a dead-since timer set about 28 s back, a zero peak and an aligned probe 31 s after start, the check reports that the mic returned no signal without waiting. Second, with a black screen from the start, the check reports that the filmed screen is black at that point. Third, with a healthy peak but micMeasurable false, the check returns null and _preflightDone stays false.